The field-lookup methods in ServerPlanInheritSettings (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) wrap every plain integer case label in parentheses, for example `case (6436250):` and `case (1):`. The parentheses add nothing. They make the nested dispatch on `fieldId % 10` and then `fieldId` harder to scan, and they don't match the style used elsewhere in the codebase. I'd like these labels written in the ordinary form. Behaviour must not change: every field id must resolve to the same value, setter, definition and attributes as before.

Each of the four field-access methods uses two levels of switch on the field id. The outer one branches on `fieldId % 10`, with buckets 0, 1 and 3. The inner one matches the exact id: 6436250 for basePlan, 81361 for RPO, 5617751 for backupContent and 11180343 for storagePool. Every one of these integer labels is written inside parentheses. A parenthesized constant is still the same constant expression to the compiler, so the parentheses are only noise. They sit right next to case bodies that open their own braces, and that pile of delimiters makes the nesting harder to follow.

The fix is to write the labels as bare literals, `case 0:` and `case 6436250:`, in the outer and inner switches of all four methods. I'm not restructuring anything. For example, I'm not folding the modulo bucketing into one flat switch on `fieldId`. That might read more simply, but it would change the shape of every method and widen the review. Stripping the parentheses keeps each method's logic the same.

In getFieldAttribute the third level switches on `attributeName`, and its enum labels such as `case (AttributeEnum.XmlElement):` are also parenthesized. I'm leaving those alone for now. This pass is about the numeric field-id labels, and keeping the scope narrow makes it easy to see that nothing else moved. The enum labels could get the same cleanup later if we want it.

Behaviour has to stay identical, including the slightly unusual parts. For RPO, backupContent and storagePool, getFieldValue sets `fieldValue` to a new PlanOverridenOptions and returns false when the member is null. Otherwise it returns the matching "specified" flag, such as `RPOFieldSpecified`. The comment at the basePlan case says the same null rule applies to all four fields. Unknown ids still fall through to the default branches, which return false, return without doing anything, or return null, depending on the method. None of this depends on how the labels are spelled, but it is what a reviewer will check.

Other message classes probably have the same parenthesized labels, and they should get the same edit so the style stays consistent. Each one is mechanical. The only risk is touching something other than a label, so I'll keep every edit limited to the label text.

The test should pin down dispatch rather than syntax. For each of the four ids, it should check four things. setFieldValue stores the value on the right member. getFieldValue returns it along with the specified flag, or an empty object and false when the member is null. getFieldDef returns an Fdef with the right name and id. getFieldAttribute returns an XmlElement attribute and an IMWSDataMember attribute for the matching enum values. It should also check that an unmatched id in each bucket returns the default, and that an id whose `% 10` falls outside 0, 1 and 3 does too. If those results match before and after the edit, the cleanup is proven behaviour-neutral.